Two request paths each carry their own copy of the logic that turns a failed web request into a user-facing message. These copies can drift apart, so identical network failures could show different text. Both paths should produce the same message for refused connections, timeouts and other failures.

In this file, the WebException handler picks a message itself. It starts with NetrequestError. It switches to NetConnectionError when the inner exception is an HttpRequestException whose HttpRequestError is ConnectionError, because .NET reports a refused connection as UnknownError around a ConnectionError. It also switches for a ConnectFailure status, and it uses TimedoutError for Timeout. It then wraps the original exception in a new WebException. The login code in LoginController has the same block, so the mapping lives in two places and only one of them would get a later fix.

I am moving the mapping into an internal static helper on LoginController and calling it from here. The wrap with webex as the inner exception stays, so status and response are still reachable. A shared static method is lighter than a new utility type. A test should pin down three cases: a ConnectionError inner exception yields NetConnectionError, Timeout yields TimedoutError, and any other status falls back to NetrequestError.